The lazy catalog link class carries long XML doc comments that repeat what its members already say. They clutter a small file. Cut them back so that only the reason for resolving on read remains, in a single short comment. Behaviour must not change.

BackendLazyLink<T> has XML summaries on the class, on the static empty link, on Id and on Value. Most of them restate the member names. "A link to nothing" sits on empty, and "Id of the linked item" sits on Id. The class summary carries the one thing a reader could not guess: catalogs are made before they are filled, and items point at items of catalogs filled after theirs. That is why Value resolves when read. The Value summary also says the default value comes back until the catalog holds the item, and the getter body probably shows that already.

I plan to drop the member summaries and shrink the class summary to a single line comment about resolving on read, because that is the one thing the code does not explain. Turning it into a plain comment means it no longer shows up in IntelliSense. The fields, constructor and getters stay exactly as they are, so no test needs to change. A build with documentation warnings turned on is still worth a look, in case a missing-summary rule now fires on these public members.